The callout shape classes still assign their type through int casts and still name fill members such as FillType.Solid, while the shared enums now use other names. ShapeCalloutBoxOvalLine2 needs to follow the current ShapeType and FillType naming so that it builds, and so that solid-colour and gradient fills keep being drawn as they are today.

The ShapeCalloutBoxOvalLine2 constructor stores `(int)ShapeType.ShapeCalloutBoxOvalLine2` in `_type`. The fill switch in its drawing code matches `FillType.Solid` and `FillType.Gradient` to build a brush. Fill types not listed draw no fill, while text and outline are still drawn. The sibling callout classes are moving to a typed `_type` and to the renamed members `FillType.Color` and `FillType.CurrentImage`. So `_type` is probably now declared as ShapeType, and the int cast and `Solid` no longer fit.

I assign the enum value directly rather than keeping a cast or adding aliases, which matches the other callouts. `Solid` maps to `Color`, and `Gradient` keeps its name. The other cases in this switch, and the base class declaration of `_type`, still need a look. A test should pin that the constructor yields ShapeType.ShapeCalloutBoxOvalLine2 and that Color and Gradient fills still paint the oval.